The option panes' own tools have no test coverage: the Categorized and Alphabetic sort toggles, Reset in a grid's right-click menu, and the presets the program reads at start. Reset should put back the value the program starts with, and a preset file of the wrong kind should be refused with a message instead of loaded. These need tests that act the way a user does and leave the user's saved preset files and the engine's options as they were found.

ProgramTests already has the helpers that preset tests need, but they are Private Shared. PresetFile builds a path under the Settings folder in LocalUserAppDataPath. KeepPresetFiles reads six files (mask.pml, umask.pml, groups.cgp, dictionaries.dyp, dictionaries.dbdyp, pronounceable.pnp) and records a missing one as Nothing. PutBackPresetFiles writes each file back, or deletes it when it was missing. EngineOptions and PutBackEngineOptions hold and then restore CharacterGroups, Dictionaries, DBDictionaries and PronounceableOptions on Main.vEngine. The new OptionPaneTests fixture needs exactly this isolation, because its tests write preset files, start the program, and check what gets loaded.

I could copy the helpers into the new fixture, but then two lists of preset files can drift apart. I could also move them into a shared test module, but that is more churn than the job needs. Both fixtures sit in the same test assembly, so changing the five members to Friend Shared is enough. ToolbarDockingTests.ToolbarItem gets the same change so the sort-toggle test can find the toolbar buttons. No behaviour in ProgramTests changes.

EngineOptions does not hold PasswordOptions, so a test that changes password options has to keep and restore them itself. The Reset test already does this for PasswordLength. The start-up preset tests should pin down that a preset of the wrong kind leaves the engine's option as it was. They should also check that every preset file is restored or deleted afterwards, and that a missing file comes back missing.